The schema field-definition list is built lazily on first access, and it is not thread-safe. Two threads making the first call together can each build their own list, and one may receive a list that is still being filled. Every caller should get one fully built shared list.

Right now the static property getter checks whether `ret` is null and, if it is, builds a new SortedList of FieldObjectDefinition and fills it in place. Two threads on their first call can both see null and both build a list, and the field ends up holding whichever was assigned last. If the list is assigned to the field before it is filled, a third thread can also pick up the half-filled list and use it. The existing comment admits the first race. Because callers receive the shared instance itself, any such list leaks straight out to them.

I'll add a private static readonly lock object and run both the null check and the build under it. That way only one list is ever built, and none is returned early. Double-checked locking or Lazy<T> would avoid taking the lock on every read, but the rebuild is large and the plain lock is the easiest form to get right here. I'll replace the comment so it describes the new guarantee.

The lock covers only construction. Callers still share one mutable instance, so it is worth checking whether any of them modify it. A test should hit the property from many threads at once. Each call should return the same reference, and each list should have the same full count.